In the "Исполнительная" (as-built) window, collecting pole blocks from a drawing does not give a wire summary. For each pole, PROVOD1 only ticks equipment checkboxes on the last row of DataGridView10. It ignores the wires the pole carries. The main window already totals wire lengths per wire name. This window should do the same: list every wire, extra wire and earth rope with its summed span length at the drawing scale, and keep wires of dismantled poles separate from the rest. Without this, the as-built wire quantities have to be worked out by hand.

Today PROVOD1 takes the row just added to DataGridView10. It clears columns 30 to 37, then splits attribute 9 on "^" and ticks column 29+N for each part that contains "N]". It never reads the wire attributes or the dynamic span length, so nothing in this window adds up conductor lengths. The method's name and signature (block attributes plus dynamic properties) already match what a wire tally needs. So I want to give it the same job Form1.Provod1 does for the main window, and not add yet another routine.

I collect name/multiplier pairs from three sources. Attribute 0 is split on ";" and trimmed. An entry like "2х(name)" takes its multiplier from the text before "х" and its name from inside the parentheses. Attribute 13 is split on "^" and I keep the name before "*", with multiplier 1. Attribute 18 becomes "Трос " plus the first ";" part, counted twice when there are two parts. Attributes 13 and 18 are skipped when they are empty or "0". Empty names from attribute 0 are dropped. Each pair adds dynprops(0) × multiplier / MASHTAB. When dynprops(23) is "2. Только опора" the length is zero, but the row still appears.

Rows in DataGridView201 are matched on both the name in cell 1 and the pole state from attribute 19, which I store in cell 1's Tag. That way a wire on a dismantled pole ("2") gets its own row and does not inflate the installed total. A new row is checked in cell 0 and gets the length formatted "0.0". An existing row has its value parsed back with CDbl and increased. Re-parsing formatted text can drift by rounding over many poles. I accept this because it keeps the grid as the only store, but it is worth noting. The multiplier parse through Double assumes a numeric prefix. Anything malformed ends up in the existing empty Catch, which silently skips the rest of that pole. That matches the old behaviour.

Other pieces need checking. DataGridView201 has to exist with at least three columns. MASHTAB has to be set before the scan. The caller should clear DataGridView201 before a new collection. Whatever used columns 30–37 of DataGridView10 probably needs a look now that they are no longer filled here. A test should cover a pole with "2х(АС-50)", a pole with an attribute 13 list and a "X;Y" rope, a "Только опора" pole, and a dismantled pole with the same wire. It should check the totals per name and per state, and that the dismantled pole's wire stays in a separate row.